Many overlay and settings windows each convert the screen's working area from physical pixels to device-independent units on their own before pinning themselves to the top-right corner. This repeated code is easy to get wrong. I want one shared conversion that every window uses, with unchanged placement.

Right now this window takes _targetScreen.WorkingArea, which is in physical pixels. It gets the DPI with VisualTreeHelper.GetDpi(this) and divides Right by DpiScaleX and Top by DpiScaleY by hand. Then it subtracts Width and a 14 margin for Left, and adds the margin to Top. About ten other windows repeat the same steps with small differences in variable names, so any fix to the conversion would have to go into every one of them.

I'll add a static helper on OverlayManager. It takes the visual and the screen and returns a Rect that is already in DIPs, with all four fields scaled. Callers then only do the margin arithmetic. Because Rect.Right is Left plus Width after scaling, the placement should match the current code. I'm keeping the DPI lookup per window rather than caching one value, because each window's monitor can have its own scale. Every window with this pattern needs the same switch. A test should check that Left and Top are the same as before at 100% and 150% scale.